Reading an OFX bank statement breaks when two transactions carry the same reference number, or the same id when the reference is empty. The whole read fails instead of listing every transaction in the grid. Transactions with no reference number can also be wrongly matched to a movement that was already registered. Existing movements should show whether they are already reconciled. Every line in the file should appear and be matched correctly, because real bank statements do contain repeated or blank references.

The grid rows are built in a dictionary keyed by codigoRegistro, which is the transaction's reference number or its id when the reference is empty. Dictionary.Add throws on a repeated key, so one duplicate aborts the whole read. Nothing here looks rows up by that key. I'll key each row by its position, using dictionary.Count converted to a string, and update the comment to match. I could skip duplicates or suffix the key instead, but skipping would hide real transactions and a suffix adds no value. I still need to check that UcGridPanel.AddRangeGrid and anything reading the grid back do not expect the key to be the reference.

Later, MyFunc decides whether a transaction matches an already stored ContaBancariaMovimentacaoEspecieVO by comparing NumeroReferenciaOfx to transaction.ReferenceNumber. When the transaction has no reference, that comparison can match any stored movement whose reference is also empty or null, so a new transaction gets treated as already registered. I'll require a non-empty ReferenceNumber before comparing. The lookup query is a projection, so only the listed properties are filled in. IsConciliado is not among them, so the code that uses it probably always sees the default. I'll add it to the projection. Tests should cover three things: a statement with two transactions sharing a reference yields two grid rows without throwing; a transaction with an empty reference does not match a stored movement with an empty reference; and a reconciled stored movement is reported as reconciled.